When this cmdlet builds ALBSSLClientRequestHeader objects from pipeline input, a record that lacks RequestHeader or RequestHeaderValue can still have that property set, carrying a reset value left over from an earlier record. Each output object should take only the values bound for its own record, plus any given on the command line. Properties that are not bound should keep the model's defaults.

Right now ProcessRecord builds a new ALBSSLClientRequestHeader and copies RequestHeader or RequestHeaderValue whenever _RequestHeaderSpecified or _RequestHeaderValueSpecified is true. Those flags are probably set by the parameter setters and are probably never cleared between records. PowerShell adds to that: a parameter bound from one pipeline record stays in MyInvocation.BoundParameters when the next record arrives, reset to its default value. So a later record that lacks the property still passes the check and gets a default such as null written over the model's own default.

I could reset the flags at the end of each record. But the flags are also set for command-line values that have to apply to every record, so I would need another way to tell the two kinds apart. Instead I capture the BoundParameters keys in BeginProcessing, before any record is bound, as the command-line set. The copy then requires both the flag and a live BoundParameters entry. After writing each object I remove every key that is not in the command-line set, so the next record starts clean. This needs System.Linq (ToList, Except), which still needs a check. A test should pipe two records, the first with RequestHeader and the second without, and assert that the second object keeps the model default. It should also show that a value given on the command line reaches every object.